Marking a skin as locally owned sometimes appends its name to the saved owned-skins list even though it is already there. This happens when the name also appears as a substring of another, longer skin name earlier in the list. The result is duplicate entries in the stored comma-separated list. A skin that is already recorded should never be appended again.

The code looks up the skin in the comma-separated `ownedSkinIds` string with `IndexOf(skin.name)`. As the existing comment says, a hit only counts when it is bounded by a comma or by the start or end of the string. The trouble is that only the first hit is ever checked. If the first occurrence sits inside a longer name and fails the boundary test, the code falls through to `SavePrefs.Set` and appends a duplicate, even when a properly bounded match comes later in the string.

I'll turn the single check into a loop. After each failed boundary test it searches again from `idIndex + 1` and stops when `IndexOf` returns -1. Splitting on commas would also work, but it allocates an array. Keeping the search loop stays closest to the existing boundary logic.

Tests should cover these cases:
- A name that appears first as a prefix or suffix of another name and later on its own. It should not be appended again.
- A name that appears only inside a longer name. It should be appended.
- A name that is the first entry and one that is the last entry.